AstroFrameAnalysisService refers to its file reader through a local alias, AstroFileReader, for SytaRio.Astro.Imaging.IAstroFileReader. That hides the fact that it is an interface and makes the field and constructor read like a concrete class. Use the interface name directly so readers and DI registrations see the real type.

Today the file aliases SytaRio.Astro.Imaging.IAstroFileReader as AstroFileReader. The _reader field and the constructor parameter use that alias. Someone reading the constructor, or searching for IAstroFileReader usages, sees what looks like a concrete class. The file already imports SytaRio.Astro.Imaging, so the alias adds nothing. It probably dates from a rename or an old name clash. I still want to check for a clash, such as a concrete AstroFileReader class elsewhere in scope, that the alias may have been sidestepping.

The fix is to drop the alias and write IAstroFileReader in the field and constructor. Renaming the interface is not the answer, because that would spread across the project. Behaviour doesn't change: the type is the same, so DI resolution and callers stay as they are. I'll check that nothing else in the file uses the alias, and that the build is clean. No new test is needed. The existing service tests, which inject an IAstroFileReader, should still compile and pass.